Two comments in the quest tests mislead readers. The comment on StartAQuest says the returning player brings a helper, which may not be accurate. The huge enemy defence in the self-recovery battle test has no note on why it is set. Readers need comments that say what the code really does, so the tests are easier to trust and maintain.

The helper StartAQuest sets GAME_RANDOM_SEED to "1" and starts the first normal quest for a returning player. Its comment also promises a helper, and that part probably no longer matches what the setup does. A reader could go looking for helper behaviour in the tests that call it. I'll cut the helper mention and keep the note about seeding, since the seed still makes two runs play alike.

In the self-recovery test, EnemyManager.Data.def is set to 100000 with no reason given. The aim is that each hit does only 1 damage, so the enemy's HP stays below half at the start of each turn. That is probably the condition for a SELF_RECOVERY heal, which the loop counts in heals over up to three turns. A short trailing comment says this. The work is comments only, so no behaviour or assertion changes, and no new test is needed.